The group tool no longer builds against the updated model library. Machine profiles now expose their network and storage profile collections as collections that cannot be reassigned, and the network type for a VM network has a different name. Updating a group's -vnet, band-control and disk settings has to keep its current behaviour: the -vnet list still replaces every existing adapter, and band control still merges into the current adapters. The tools must compile and behave as before so group profiles can still be edited.

Today the group command assigns fresh arrays to profile.NetworkProfiles and profile.StorageProfiles. It first clears the adapters with an empty array, then assigns the list built from this.virtualNetwork. Band control assigns the result of Utility.MergeNeworkProfile, and the disk path assigns the assembled storageProfiles. It also picks NetworkType.VmNetwork for the network symbol. The model now exposes these properties as collections with no setter, and the VM network member is named NetworkType.Logical, so none of those statements compile.

I replace each reassignment with a call to SetItems on the existing collection, passing the same array as before. This matches what the VM, storage and profile tools do against the same model. I keep the clear-then-fill order for -vnet, so adapters not named on the command line are still dropped. The vlan branch still maps to NetworkType.NetworkAdapter; only the network branch maps to Logical. Building a new collection object is not an option because the properties can no longer be set.

One point needs care. Right after band control, the code checks profile.NetworkProfiles == null to detect a merge failure. After SetItems the property is probably never null, so that check needs a look to see whether a null merge result still shows up. I also need to confirm that MergeNeworkProfile still accepts the collection type, and whether SetItems copies its input or holds on to it. A test should pin down three things: -vnet replaces every adapter, a VM network name resolves to the Logical type, and band control on an existing profile keeps the adapters it merges.